Loading a malformed subtitle file into a panel currently lets the parse failure escape, and the panel's existing subtitles are lost or left half-loaded. Instead, the user should see an error naming the file, and the panel should keep its previous contents and file.

Today LoadFromFile overwrites this.subtitles with a fresh SrtSubtitle before calling LoadFrom. If the file has a bad timing line, LoadFrom throws after the field already points at an empty object. The exception probably reaches the UI unhandled, and the panel has lost its good data. The fix is to parse into a local Subtitles object and only assign it to this.subtitles once parsing succeeds. On failure I show a MessageBox with Resources.FailedToOpenFile formatted with the filename and Resources.ErrorTitle, then return early. That keeps PersistLastFileName and the teFileName update from running, so the remembered file stays the last good one. I want a bare catch rather than a specific exception type, because I'm not sure what the parser throws.

The test extends the existing UI test. It writes bad.srt with "not a time" where the timing should be, chooses it via btnLoad, and expects the formatted message. It then clicks btnReload and asserts there are still 3 rows, which shows the previous file is still the current one and reloads cleanly. The restart check that follows should still find the original file name.